The NPC level-scaling code and the PvE exit prompt no longer line up with the property and dictionary APIs they call. The HP recovery, energy recovery and real-damage properties are probably meant to hold whole numbers now, like max HP, attack and the defences. Dictionary text is probably looked up by string key everywhere. This code still passes a float, an unconverted value and a numeric key, so the project fails to build or behaves inconsistently. Scaled NPC stats should be set in the same integer form as the other stats, and the exit dialog should show the right localized button text.

When an NPC gets its level-based additions, this block calls a series of setters on `npc.GetActualProperty()`, all with `Operate_Type.OT_Relative`. Most integer stats already cast the value from `appendConfig` to `(int)`: max HP, max energy, attack base and both defence bases. HP recovery and energy recovery are still cast to `(float)`. Real damage gets no cast at all from `GetAddRealDamage`. Move speed, weight, rps, attack range and damage resist are also passed without a cast. Separately, the PvE exit prompt builds its second text with `Dict.Get(4)`, a numeric argument, while the title next to it already uses a string key, `Dict.Get("800059")`.

The cause is probably a type change elsewhere. `SetHpRecover`, `SetEnergyRecover` and `SetRealDamage` look like they now take integers, and `Dict.Get` looks like it takes string keys only. That leaves these call sites mismatched. The fix is to follow the pattern this block already uses: cast the config result to `(int)`, as the max HP and attack lines do, and pass the key as the string `"4"`. I could add integer-returning variants to `appendConfig`, but the other stats already use casts, so a cast keeps things consistent and needs no config change. I will leave move speed, weight, rps, attack range and damage resist uncast, since nothing suggests their setter types changed.

A `(int)` cast truncates toward zero. Any fractional per-level recovery or real-damage bonus is therefore dropped, not rounded. A bonus under 1 becomes 0, and a negative one is truncated toward zero as well. That matches how max HP and attack already behave here. Still, it is worth checking the config tables for fractional recovery values that would now disappear. For the dictionary, I need to confirm that the entry under key `"4"` is the same text the numeric overload returned, presumably a button label. The other `Dict.Get` call sites further down, such as the multi-PvE branch, should be checked for the same numeric-key use.

A test should create an NPC with known base HP and energy recovery plus a config that has per-level additions. It should then check that the applied relative values equal the truncated integers for a given level, including a case where the raw addition has a fractional part. For real damage it should check the same truncation. For the exit prompt, a check that the published event carries the localized string for key `"4"` is enough.